Service pack installation goes wrong in two ways. A script file whose object name contains a dash, such as "004-MyView-Itens.sql", is handled as if the object were only "MYVIEW", so re-running the package targets the wrong object or fails. The drop also uses an upper-cased name rather than the name stored in the database. Separately, the CONTROL_SISTEMA cleanup can still produce duplicate values: "SPK X" becomes "X" even when "X" already exists. Object names with dashes should work, and a cleaned value should never duplicate an existing row.

The object name is taken from the script file name with `arquivo.Name.Split('-')`, and then `arr[1]` is used. That keeps only the text between the first and second dash. For "004-Foo-Itens.sql", `NomeArquivo` becomes "FOO". The "-Itens" part and the ".sql" extension are lost with the rest. The comment says the name is the part after the first dash, which matches the intent only when there is a single dash. Splitting into at most two pieces keeps everything after the first dash, so the name becomes "FOO-ITENS". A name without a dash still falls back to `arr[0]` as before.

The drop statements also concern me. For functions, views, procedures and triggers, they build `[schema].[name]` from `item.NameSchema.Trim().ToUpper()` and `NomeArquivo`. Both values are upper-cased and trimmed copies, not the real identifiers. Under a case-sensitive collation, or when the stored name differs from the file name in any way, the DROP targets something that does not exist. `item` already carries the object's schema and name as the database reports them, probably from the lookup done just above. Using `item.NameSchema` and `item.NameObject` directly drops exactly the object that was found. I prefer that to keeping the file-derived name and making its normalisation looser. The lookup is still keyed on `NomeArquivo`, so I need to confirm that it matches "FOO-ITENS" against a view created as `[Foo-Itens]`.

In `AtualizarTabelaTransaoes`, the T-SQL removes 'SPK' and then runs the NOT EXISTS check. Only inside the IF does it collapse double spaces and LTRIM/RTRIM. So the check compares a value that is not fully cleaned, while the UPDATE writes the fully cleaned one. Take "SPK X": after the REPLACE it is " X", and the leading space makes it differ from an existing "X". The check passes, the value is trimmed to "X", and a duplicate appears. Trailing leftovers like "X  SPK" happen to work already, because SQL Server's equality ignores trailing spaces. Leading and inner spaces are not covered by that. The fix is to do all the cleaning before the existence check, so the value checked and the value written are the same. The summary comment should then say the cleaned value is compared, not just the value with SPK removed.

On edge cases: a value whose cleaned form matches an existing row now stays exactly as it is, including its "SPK". That matches the documented behaviour. Values with no SPK still pass through the loop. Their check finds themselves, so they are left alone, as before. For file names, a name with three or more dashes now keeps all the inner dashes. A file name that is only a prefix and a dash gives an empty name, as it did before.

Nothing else in this class depends on how `NomeArquivo` is split, as far as I can tell. Anything logging or recording the name will now see the full dashed form, which is probably correct.

The tests should pin both fixes. For scripts, add a "004-{view}-Itens.sql" file that creates `[{view}-Itens]` and execute it in the same loop as the others. The repeated run then exercises the drop, and it must drop that view rather than `{view}`. For TRANSACOES, seed "SPK {tag}C" next to an existing "{tag}C" and assert that it remains unchanged. The earlier cases for A and B should still produce "{tag}A", "{tag}B" and "{tag}B  SPK".